The generated property setters in the Welririx.Resources components report invalid values with a bare literal, 28011, as the result code. The same literal is repeated in every SEGMENT case and in the equivalent setters of other components. Elsewhere, sibling code checks for a bare 30 to detect a newly created child. Nobody reading these call sites can tell what the numbers mean, and the value could drift if one copy is edited. The same goes for any value that is mistyped.

The setters should report the invalid-value error through a named, shared code. Callers should keep seeing exactly the same numeric value and behavior as today.

In this component's setter switch, each case validates the incoming value. For an Int32 field and for each of SEGMENT1 through SEGMENT15, the else branch builds a Result with code 28011, severity Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, expected type name, value as string). The code and the resource key describe the same condition, but the code is a literal. The pattern is copied about sixteen times in this file and again in the sibling component files. Those use the same message key with System.String, System.DateTime and System.Int32 as the expected type names.

The problem is readability and consistency, not behavior. A reader has to know that 28011 means "invalid value for this property". Someone editing one branch could also change the number in one place and not the others. The sibling budget-number code has the same smell with `result[0].Code == 30` after GetChild. There, 30 evidently means "child loaded as a new object", and corresponds to the SuccessLoadObjectNew member of DBResultCode.

I want a named member on a result-code enum, ResultCode.Component_ErrorInvalidValue. I name it after the resource key so the code and the message visibly match. Result's constructor probably takes a long code, and the comparison against result[0].Code is made against a long. So I cast the enum member with (long) at each call site rather than changing Result's signature. Adding an overload that takes the enum would touch a shared type that many callers use, which is a bigger change than this cleanup needs. I could also introduce a local const in each component. That would just spread the literal into many files again, so one shared enum is the better home.

The key edge case is value preservation. The enum member must have the value 28011 exactly. Otherwise downstream code or stored logs that key on 28011 would silently break. I need to confirm the enum exists with that value, or add it. I also need to check that its underlying type converts cleanly to long. Severity, the message key, and the per-case expected type names must stay exactly as they are. Only the first constructor argument changes. I won't restructure the switch or merge the duplicated branches in this pass. Keeping each edit to a single token makes the change easy to review across the generated files.

Beyond this file, every other setter that passes 28011 for this message should switch to the named code so the codebase is uniform. The same goes for the `Code == 30` checks, which become DBResultCode.SuccessLoadObjectNew. I'll search for remaining bare 28011 and `== 30` comparisons on result codes so none are missed. The template that generates these components probably needs the same edit, or the literals will come back on regeneration. That needs a look.

For tests, I'd pin down that ResultCode.Component_ErrorInvalidValue casts to 28011. I'd also set a SEGMENT property and the Int32 property with a value of the wrong type. Each should return a Result whose first entry has code 28011, severity Error, and the localized invalid-value message naming the property and expected type. A valid assignment should still return whatever success result it did before. That shows the refactor changes no observable behavior.